When several hyperlinks are saved together in one call and all name the same link group that does not exist yet, we need to be sure the backend creates exactly one link group row for them, not one per link. Duplicate group rows would likely make later lookups by group name ambiguous. After such a save, each of those links should still be convertible to generic and deletable, both one at a time and in a batch. Nothing currently covers this scenario, so a regression could go unnoticed.

The existing plugin tests post hyperlinks to the saveHyperlinks endpoint and then exercise the generic and delete endpoints. Every path I would want to protect here is already reachable through HTTP and the shared helpers (Document, Body, _factory). What is not checked is the batch case: three links in one request whose groupName is brand new, with the same groupName and a leafNodeKey also set on the sourceDoc. If the save logic looks up the group per link before any of them is inserted, it could create the group three times. Later calls such as updateLinkToGeneric or the delete calls, which probably resolve the group by name, might then fail or act on the wrong row. I still need to look at the save path to see whether it guards against this. The test will show whether it does.

Checking only the endpoint responses would not catch duplicate rows, so I query the database directly. I resolve IConfiguration from the factory's services, open an NpgsqlConnection using ConnectionStrings:TRS50, and count lm_linkgroup rows with the generated name, expecting exactly 1. I make the name unique with a Guid so that rows left over from earlier runs or from other tests cannot affect the count.

After that, I take the three returned hyperlinkKey values from the save response. One goes through updateLinkToGeneric and must return "true". One goes through deleteHyperlink and must return "true". The last goes through deleteMultipleHyperlinks and must return "[true]". Using a different link for each operation means one test covers all three paths against the single shared group row.